With the bot turned on, panel 01 of the WhatsApp account stops answering incoming messages once automatic sending is running. The bot only gets a chance to reply while sending is stopped. Separately, the "Carregando conversas" and "Cadastrando contatos..." wait windows are opened from timer ticks on background threads, which can break the panel's later updates. The bot should answer received messages whether or not sending is running. Both wait windows should run as if opened from the panel itself, so the panel keeps working normally while they are shown and after they close.

Today only the monitor tick (MonitorTimer_Elapsed) checks for new WhatsApp messages for the bot. After refreshing connectivity, it looks at BotAtivado and Desconectado. The first time through it shows the "Carregando conversas" wait window via _carregouTodosChats, then calls BotServico.VerificarSeHaNovaMensagemDoWa(browser). The same tick starts automatic sending once it finds sending marked as stopped. From then on the send tick does the work and never checks for bot messages. So while sending runs, incoming messages are probably not answered, because the monitor tick's path is not the active one. The send tick also calls WaitWindow.Show for contact registration directly from its timer's pool thread.

I'll move the bot check into one private method and call it from both ticks. In the send tick it goes right after MonitorarConectividade, so Desconectado is fresh and the check runs before the connected branch. I'm not folding the send logic into the monitor tick, because the two timers have separate lifecycles. Both wait windows have to be marshalled with this.Invoke. A modal dialog running its message loop on a pool thread leaves a synchronization context installed on that thread. Later work on that thread, such as log lines written to the panel, then misbehaves. Invoke runs the dialog on the panel's thread, and that requires the panel's handle to exist.

The _carregouTodosChats guard is not synchronized. If both ticks overlap on different threads, the chats dialog could in theory show twice. How the two timers schedule their ticks still needs a look. Invoke blocks the tick thread until the dialog closes, which matches how WaitWindow.Show behaves now. The check needs to call VerificarSeHaNovaMensagemDoWa once per tick, with the same conditions as before.

The tests should run the panel the way the program does: shown on screen, timers actually running, with sending starting from the first monitor tick. The bot test should feed a received "oi" and assert that the welcome reply goes out while sending runs. The contact-registration test should use several new recipients and a scrollable log. It should assert that all of them are registered with their names, which would fail if the dialog's loop ran on the pool thread.